The DateTime line graph control misbehaves in several ways. It keeps its original size after being resized, so drawing and clipping go wrong. It can hang when the plot area is tiny or the data is flat. It leaks pens, brushes, regions and fonts on every paint and on colour changes. On locales with a comma decimal separator, and for values printed with an exponent, value labels are cut incorrectly. It also accepts date and value arrays of different lengths without complaint. I want it to follow its live size, stay responsive, release its drawing resources, format labels correctly in any locale and reject mismatched data early.

The control stores width and height once, in the constructor, and clipping, the background fill and the graph size all use those stored fields. A control that is docked or resized by the user therefore keeps drawing into its original rectangle. The simplest fix that keeps the existing layout code unchanged is to override OnResize, call the base method and copy Width and Height back into the fields. The constructor comment has to change as well, because it currently says painting deliberately ignores the live size. The sibling graph controls need the same override so that they all behave alike.

Two loops can run forever. In the grid code, spacing is graphWidth divided by xGrid and cast to int. If graphWidth is smaller than xGrid, or zero or negative on a very small control, a step of zero or less never reaches the end of the loop. In that case I return before drawing any grid. The y value labels advance by deltaVal, which is (maxY - minY) scaled by the grid step. When the range is zero, deltaVal is zero and the condition never fails, so the loop gets a deltaVal > 0 guard. Separately, maxY is only set inside the sign branches of the headroom padding. I start it from overallMaxY so it always reflects every line before the padding is applied.

Resource use is the largest change by volume. Each paint allocates a new Region for the clip, a new Pen for target lines, new SolidBrush objects for the nodes and the events button, and a new Pen for the button outline. None of these is disposed. The colour setters also replace backgroundBrush and graphBgBrush with fresh brushes. My approach is to keep one brush per field for the life of the control and change its Color, rather than wrapping each new allocation in using. That way Dispose(bool) can release a known set of fields: pen, the background, node, graph background, text and nodal value brushes, and the four fonts. This only works if each of these fields is its own SolidBrush, never a shared stock brush, because changing the Color of a system brush throws and disposing one is wrong. I still need to check the field initialisers. The events button can use backgroundBrush, Brushes.Red and Pens.Black; of these, the control disposes only backgroundBrush, which it owns. The target-line pen and the clip Region are short-lived, so they go in using blocks.

Label truncation looks for "." in d.ToString() and then keeps pointPosition + precision characters. Under a culture such as German the separator is a comma, so nothing is ever cut. For very large or very small doubles the text is in exponent form, and cutting it would drop the exponent. I read the separator from NumberFormatInfo.CurrentInfo and skip the cut when the text contains "E". This matters in four places: the y value labels along the lines, the evenly spaced axis labels, and the selected x and y nodal values. The existing catch still keeps strings that are too short as they are. The selected-line label uses ToString on a compare description, which throws for a null entry, so I use Convert.ToString there.

The DateTime overload of the x values converts dates to ticks but never checks them against yValues. I throw IncompatibleDataException right after the conversion, the same way the paint code already does, so the error shows up when the data is set and not on the next paint.

Tests should cover these cases. A resized control should fill and clip to its new size. A control narrow enough that spacing is zero should paint and return. All-zero data should paint without hanging. Under a comma-decimal culture, 1,2345 should be labelled 1,2 with the default precision. A value such as 1E-05 should stay whole. Mismatched date and value arrays should throw when assigned. Repeated colour changes and paints should not increase the GDI handle count.